The shared helpers in the common and business libraries have terse, cryptic names such as SSQLEnc, SWSQLEnc, SHtmlEnc, wks, esti, edit, list and vml. New maintainers cannot tell from a call site what they do. These helpers are getting descriptive names across the project. The comment add/edit page (comment_add) still uses the old names, so it has to follow. Its behaviour must not change: adding, editing, deleting and showing comments, and building the project and department dropdowns, should produce the same SQL and HTML as before.

The comment_add page mixes several shared helpers. It holds a workflow helper instance, wkslib, created from the wks class. Every SQL string it builds goes through utils helpers. SSQLEnc wraps plain values: gguid, objTp, objGuid and department. SWSQLEnc wraps user-entered or Unicode text: the comment title and body, objtp in the insert, and the empty objsubtp. SHtmlEnc escapes the OPTION text and values in getProjListHtmlOptions2 and getDepartmentListHtmlOptions. Behaviour is fine. The problem is only that these names say nothing, and the libraries behind them are being renamed, so this page has to move to the new names with them.

The mapping is one-to-one. wks becomes WorkflowPage, SSQLEnc becomes SqlEncode, SWSQLEnc becomes SqlEncodeUnicode, and SHtmlEnc becomes HtmlEncode. The other pages moving in step use the same mapping: drpt_monthcheck_gm, proj_monitor and quality_report. They also pick up EstimateService, EditPage, GridPage and VmlBarChartWriter for the other old classes. I keep the split between the plain and the Unicode encoder exactly as it is at each call site. Turning a Unicode-prefixed literal into a plain one, or the other way, would change how Chinese text in titles and comments is stored. So each replacement is strictly name for name, and no call gets "tidied" into the other variant.

I could instead keep the old names as thin wrappers so this page compiles untouched. That would leave two names for the same thing and undo the point of the rename. I would rather update every call site here. Whether the old names still exist in the library needs a look, but this page should not depend on them. Some helpers keep their names: SDateTimeEnc, GetGGUID, getRes, getLastPCdUrl, getProjList, getCollList, and the upload object's delAllFile and saveAllFile. I leave those alone and do not widen the scope.

A few edge cases matter. The insert passes an empty string for objsubtp through the Unicode encoder. I keep that call rather than writing a literal, so the stored value stays what the encoder makes of "". The department lookup strips the brackets before encoding, and that nesting must stay intact. In the HTML builders, the angle brackets and square brackets around project and department entries are encoded together with the names in the option text, but written outside the encoder in the option values. That has to stay the same, or the values the page later inspects by their first character would change. I also assume the renamed functions have the same bodies as the old ones. I should check that in the utils source rather than take it on trust.

Beyond this file, anything else that references wkslib members should be checked against WorkflowPage, in case a member was renamed along with the class. The .aspx markup for this page may also call the old helpers inline. That markup needs a search too, because it only fails at runtime, not at build time.

Testing should pin down that the page builds and that the generated SQL and HTML are the same strings as before. Useful inputs are a comment title with Chinese characters and a single quote, a delete by gguid, an update, and the department dropdown with a name that contains markup characters. Comparing the strings built before and after the rename, for the same inputs, catches any slip between the plain and Unicode encoders.